The screen-reading helpers in Player repeatedly walk an entire subtree only to throw away everything except the direct children. Button labels are computed that way, the gingerbread list is built that way, and the labels for each shown button are gathered twice. The code is harder to read than it should be and does extra work each time the screen is described. I want a cleanup that keeps the printed output exactly as it is, with clearer and cheaper lookups for the active immediate children of a transform.

Right now Objects is a recursive iterator. For each child of the parent it checks activeSelf, yields the child, and then yields everything beneath that child, depth first. Labels(button) and the gingerbread loop in Show both call Objects and then filter with o.transform.parent == that transform, so each call walks whole subtrees just to keep the first level. The button branch of Show also calls Labels(button) twice, once for the Count check and once for the join. The result is correct, but the intent is hidden and work is wasted.

I will pull "active direct children" out into a small helper built from Enumerable.Range over childCount, using GetChild(i).gameObject filtered on activeSelf. Objects then becomes SelectMany over those children, recursing into each and prepending the child. Prepend keeps the child ahead of its descendants, so the pre-order sequence is the same as today's iterator. Labels and the gingerbread loop switch to the helper, which also drops the parent comparison. In Show I store the Labels result in a local so it is computed once. I am not memoising anything or changing how deep the search for "lock" goes. That lookup still uses the full Objects walk, which it actually needs.

Edge cases: inactive children must still prune their whole subtree, and they do, because SelectMany only recurses into children that pass the filter. Order must stay parent-first and sibling order by index. The GetChild(3) lookup on a gingerbread piece is unchanged. A test should compare Objects output ordering on a nested hierarchy that includes an inactive branch. It should also check that Labels returns only the non-empty Text values of active direct children, in index order.